When a popup UI closes, it stays listed as an open popup, and the screen underneath never gets its input back. That screen can stop responding to clicks. Closing a popup should clear its record and give input back to whatever is now on top.

In the close path, the view is hidden first if it exists. Then, when the UIData type is OpenType.PopUp, the method just returns. The comment says a popup only closes and nothing is reopened. Nothing else is done for popups, so the popup's name stays in UIModel.PopupUINames, and the screen below probably still has raycasts blocked from when the popup opened. I want to keep the early return so the popup stays out of the reopen logic that follows. Before returning, I remove UIName from every list in PopupUINames.Values. I don't know which owner's list holds it, and a Remove on a list without the name does nothing, so sweeping all lists is cheap and correct.

After that, I ask UIModel.GetTopActiveUI for the current top view. If it isn't null, I set its IsBlocksRaycasts back to true. The null check covers the case where nothing active is left. I should still check that GetTopActiveUI no longer returns the popup once it is hidden. A test should open a screen, then a popup over it, then close the popup. It should assert that the popup name is gone from every list and that the screen blocks raycasts again.